The encoders build their bar/space width pattern in a StringBuilder named tempString. The name says nothing about what the buffer holds, which is the encoded module-width pattern (start, data, stop) passed to appendRowData. Readers have to trace the appends to learn that. Every symbology should use one descriptive name for this buffer so the encoders read consistently, with no change in output.

In this 2 of 5 encoder, tempString collects the width digits. For Code2of5, the bars carry each digit and every space is a narrow '1', between the "212111" start and the "21112" stop. Otherwise the digits are interleaved in pairs, one digit in the bars and the next in the spaces, between "1111" and "211". The finished string goes to appendRowData. The same anonymous buffer name recurs in the Code 128, MSI, Code 11, Code 93, Codabar, EAN and UPC encoders. I'll rename it to pattern everywhere, because that is what it is. Renaming only some encoders would leave the codebase inconsistent. I'm not extracting a shared builder helper: the start, stop and interleaving rules differ too much per symbology for that to pay off.

This is a pure local rename. No appended values, no loop bounds and no branching change, so the strings reaching appendRowData must stay byte-for-byte identical. The remaining encoders not yet touched still need a look for the same name. Existing tests that compare the generated row data for each symbology should pass unchanged. Fixed expected patterns for both the Code2of5 and interleaved paths would pin that down.